The restaurant menu's left and right buttons disagree with the animated book paging, even though both share the same page counter. The buttons treat the counter as starting at zero while the book probably counts from one. As a result the buttons can show the wrong page or stop at the wrong ends. Both paging paths should agree, so that every page can be reached.

At the moment `TurnLeft` and `TurnRight` treat `curPage` as a zero-based index into `objPages`. `TurnLeft` stops at `curPage <= 0`, `TurnRight` stops at `objPages.Length - 1`, and both activate `objPages[curPage]`. The animated book paging shares `curPage` and probably counts pages from 1. If so, the page the buttons activate is one ahead of what the book considers current. `TurnRight` would also refuse to go to the last page, and `TurnLeft` could drop the counter to 0, which the book doesn't expect.

I'm making the buttons use the book's one-based convention rather than rewriting the book to zero-based, because the counter is shared and the book side is the one that other code likely relies on. The valid range becomes 1 through `objPages.Length`, and the page index becomes `curPage - 1`. I still need to check that `curPage` is initialised to 1 together with the first page object. A test should confirm three things: `TurnLeft` on page 1 does nothing, repeated `TurnRight` reaches and shows `objPages[Length - 1]`, and one more `TurnRight` leaves the counter at `Length`.